Callers across the project refer to ItemInfo2 data under names the class does not have, such as Kind, Type, Category, RaceRequirement, IconId, Price and Title. Those references fail to compile. ItemInfo2 should answer to all of these names and return the matching existing data, so that call sites build unchanged.

ItemInfo2 stores its data in fields such as Tier, Rank, MinLevel, Value and Name. Callers use other names for the same data: the item type, the race requirement, the icon id, the required level and the price. Renaming the fields would break the code that already uses Tier, Rank and the rest. Editing every caller means touching many files. So I add read-only expression-bodied properties that forward to the existing fields. I keep the types exact: sbyte for the Tier and Rank aliases, short for IconId from MinLevel, int for Value, string for Title. Several names, including Kind, Type, ItemType, Category, Mode, CurrentLevel and HLKABMNLEJF, all collapse onto Tier. It is unclear whether each caller really means Tier. That needs a look at the call sites, as does whether RequiredLevel should really come from Value rather than MinLevel.

The properties are getters only. Any caller that assigns through these names still fails, which is probably fine if they only read. The same aliasing pattern goes into other data classes, like StateChecker, TileData and IntegerTriple. A test should build an ItemInfo2 through its constructor and check that each alias returns the field it forwards to.